Two tests for MovableGameElement each build the same scene by hand. Each hosts a GameBoard, adds an element, drags two lines from it (right, then down), creates a mover at 100,100 and queues the drawn lines on it. The copies have already begun to drift in how the lines are collected and how the process info is made. I want both tests to start from one shared, clearly described setup, so that the scenario reads the same everywhere and can be reused by further tests about walking or removing queued lines.

Right now MovableGameElementWalksTheQueuedLinesOneAfterAnother does its own setup. It hosts a GameBoard, finds the canvas, adds a GameElementHost, performs a drag, builds GameProcessInformation and a MovableGameElement with DistanceinPixelPerMillisecond = 1, and queues each line. RemoveMovingLinesLeavesNoLineOfTheElementDrawn repeats almost all of that with the drag "drawingArea 100,100 160,100 160,180". It differs in small ways: it inlines the process info, and it collects lines straight from canvas.Children.OfType<Line>().ToList(). Those small differences are the kind of divergence I want to remove.

I'll turn the top of the first test into a private static helper that returns a tuple of phone, board, element, canvas, lines and mover. A doc comment will say what it sets up. Then both tests deconstruct it. The remove test discards the board, element and lines it doesn't need. A tuple fits better than a fixture class or constructor setup. Each test still gets a fresh host, the pump stays under each test's control, and nothing shared lives between tests. A class-level fixture would be more machinery for two callers. The helper's parameter-free shape also suits later tests using the same two-line drag.

Behaviour has to stay identical. The first test still checks that MovingLine holds only lines[1] after queuing, then pumps and checks the element's position is 160,180. The remove test still calls RemoveMovingLines, pumps, and expects no Line left on the canvas. I probably need to check that the lines the helper collects are the same set the remove test used to gather from the canvas, so its assertion means the same thing. The tuple syntax also needs a language version that supports it, which I should confirm.